The waveform-building code in PlaySignal is hard to read. It writes `System.IO.BinaryWriter` in full and casts the MemoryStream to Stream. It casts to double in places where the value is already a double or is widened to one automatically. The triangle-wave constants are written with about fifty digits, which makes them look more exact than a double can hold. I want this code easier to read while producing exactly the same audio: the same samples, byte for byte, for every frequency, sample rate, wave shape and volume.

PlaySignal writes Int16 samples through a BinaryWriter. A fully qualified BinaryWriter is built over a MemoryStream that is cast to Stream, even though MemoryStream already is one. Each wave shape computes theta * (double)step, but step is an int and becomes a double anyway when multiplied by the double theta. The theta calculation wraps TAU * frequency in a (double) cast before dividing by format.dwSamplesPerSecond. Case 2 multiplies by 2/π and by a phase factor, each written to roughly fifty significant digits. None of this changes the math. It only adds clutter.

I will drop the qualifier and the upcast on the writer, and remove the (double) casts on step in cases 1, 2 and 3. I will shorten the two case-2 literals to 0.6366197723675814 and 1.0134169850289658. I expect these are the shortest decimal forms that round to the same doubles the long forms produce, so the compiled constants stay identical. That is worth confirming by checking that the two forms compare equal. The theta cast needs a closer look. If TAU is a double, TAU * frequency is already a double and the cast does nothing. If TAU were a float, removing the cast would make the division happen in single precision and change theta. I need to check TAU's declaration before touching that line. I am not making broader changes, such as pulling the sample expressions into helpers, because the goal is identical output with less noise.

A test should build the stream for each wave shape at a few frequencies, sample rates and volumes, and compare the bytes with what the current code produces. The branch that uses the Random instance would need a fixed seed, or would have to be left out of that comparison. The test should also check that the first sample of the square wave is still 0, since Math.Sign(0) returns 0.